The fade script's Update method names the local for its second faded material "materil2", a misspelling that makes the code harder to read and search. Please correct the spelling so it reads clearly. The fade itself should behave exactly as it does now.

In Update, FadeObject grabs materials[0] and materials[2] from the Renderer. It reads each material's color and then writes back a new color with reduced alpha. The local holding the second material is spelled materil2 at its declaration, where color2 is read, and where its color is assigned. Since it is a method-local, renaming it to material2 touches only those three spots. Nothing outside Update can refer to it, so no other file needs updating.

I'm keeping this a pure rename with no behavior change. The indices, the fade arithmetic and the operands stay as they are. One thing stands out: the second material's new alpha is computed from color.a rather than color2.a. That may deserve its own look, but it is a separate question from the spelling. The compiler will catch any missed reference, so a clean build confirms the rename. A quick play-mode check should show both materials fading exactly as they did before.